The stored-procedure wrappers set SqlParameter Precision, Size and Scale by parsing constant strings such as "0". This adds needless runtime work and makes simple constants harder to read. The values should be written directly, and nothing about the parameters should change.

In this file every SqlParameter gets its Precision, Size and Scale from Byte.Parse("0") and Int32.Parse("0"). That covers @RETURN_VALUE and the BigInt @CustomerID input. The parsing always gives the same result, so it only spends work on each call and hides what the values are. Assigning the literal 0 works because a constant int that fits in byte converts implicitly to Precision and Scale, and Size is already an int. The parameter names, the SqlDbType values, Direction, SourceColumn and the customerID value all stay as they are.

The same pattern appears in the other procedure wrappers. Some of them use ((byte)(Int32.Parse("0"))) or Size = Int32.Parse("4000") for the NVarChar search text. I'll change all of them together so the style stays consistent. The 4000 size has to remain 4000, since that is where longer search text gets truncated. A test should check that each parameter's Precision, Size, Scale and SqlDbType are identical to before, with special attention to that 4000.